On the result screen, the hit-rate and combo bonus effects and the bonus-score effects, on both the normal and ranking panels, are visible from the start. They should appear only once their count-ups begin. The high-score dialog's new-score display also cannot show a large score in full. Both make the result screen look wrong.

The scene setup already raises the result panel's scoreValue maxValue to 99999999 so the score's digits are not capped. The high-score dialog has its own ImageValue at HighScore/NewScore/NewScoreValue under dialogHighScoreWidgets, and that one was never raised, so a big new score there is probably clamped to the widget's default limit. I give it the same 99999999. The bonus GameObjects are hitRateBonus, effectHitRateBonusStar, comboBonus, effectComboBonusStar and effectBonusScore on UIResultMainNormal, plus the daily and user variants on UIResultMainRanking. The built scene leaves them active, and the result code probably expects them off so it can switch each one on when its count-up arrives.

I switch them all off at build time. The other option is to touch the result logic, but the logic already activates them itself, so the scene's initial state is the thing to fix. The world test should check three things: both bonuses are inactive before the touch, both are active after FinishResult, and the dialog's value equals endShooting.score exactly.